Several field names across the project are misspelled. In the mesh-building code in the FireBird namespace, the vertex buffer field is spelled "tempVers", while its sibling buffers are tempUvs, tempTri, tempDirs and tempColors. This inconsistency makes the code harder to read and search. The goal is to correct these spellings without changing any behaviour, including the order in which mesh data is assigned.

The field tempVers holds the Vector3 array that the code fills from curVerts after mQuad.InitQuad has run, and then assigns to mesh.vertices. Every neighbouring buffer except tempTri is named temp plus the full plural (tempUvs, tempDirs, tempColors), so "Vers" stands out and is easy to misread. Renaming it to tempVerts is purely cosmetic. It only appears where it is declared, allocated, in the copy loop's bound and body, and in the mesh.vertices assignment. The field is private with no attributes. Unlike tempUvs, which is marked SerializeField and HideInInspector, it carries no serialized data that a rename could orphan, so Unity sees no serialization change.

I keep the existing order: vertices are assigned before uv, triangles and tangents, because the nearby comment says every triangle index must refer to an existing vertex. The other renames in this sweep follow the same pattern and are also plain field renames. Since behaviour does not change, the build compiling is the main check. A simple mesh-generation test can confirm that vertex count and triangle indices match before and after the rename.